The regression summary gives R squared, adjusted R squared and the ANOVA table only when the model is a MultipleRegressionModel. Other linear models that produce the same statistics get the shorter summary instead. Every linear regression model should get the full linear-model summary.

In RegressionModel, the summary builder checks whether `this` is a MultipleRegressionModel. If it is, it writes R squared alongside the log-likelihood and then the ANOVA section. Any other model gets only log-likelihood, AIC, BIC and standard error before the shared sections. That concrete-type check is the cause. Any linear model that isn't that exact class loses the linear statistics. I'll switch the test to the ILinearModel interface so that every linear model takes the richer branch.

The branch then has to use only members that ILinearModel exposes, which still needs a look. The `mlm` variable presumably reads R squared, adjusted R squared and ANOVA values. I'm also making RegressionModel partial so that nested helpers can live in another file. Other code will refer to nested types such as FitCalculations and LinearParameterFunction through RegressionModel, so those nested types probably move into that other file. A test should check that a linear model other than MultipleRegressionModel now prints R squared and the ANOVA table. It should also check that a non-linear model still gets the AIC/BIC summary.